The chart window's toolbar buttons and hot keys have no clean way to act on a TradeChart. Hiding the price and time scales, switching crosshairs, trading, order display and summaries, and asking which markets are loaded or how the bar interval should read in the window title all have to be worked out by the window itself from the chart's internals. The chart should offer these as ready commands and read-only queries, so that every window behaves the same way. A test should confirm that hiding the scales gives the plot the freed room and that the toggles flip as expected.

Today the chart exposes properties such as DrawCrosshairs and TradingEnabled, plus per-panel flags like DisplayValueScale and DisplayTimeScale. A toolbar that wants "hide all scales" has to loop over the panels itself, and then remember to reset the paint buffers and invalidate. That logic belongs in the chart, next to mPanels and mMainPanel. So I am adding a small command surface to the chart. ActiveMarket returns the primary market. Markets lists the primary market first, then the secondary, and skips any that are null. ChartIntervalDescription returns BarInterval.ToString(false) and appends the chart type's description when the type is not Bar. The rest are Toggle methods plus a parameterless ReloadChart.

The toggles need clear rules when panels disagree. ToggleAllScales hides every scale if any panel shows either scale, and shows them all otherwise. That way one press always leads to a consistent state. TogglePriceValueScales and ToggleTimeScale take the main panel's state as the reference and fall back to "show" when mMainPanel is null. ToggleOrderDisplay, ToggleSummaries, ToggleAllScales and TogglePriceValueScales call ResetPaintBuffers and Invalidate. Otherwise the next paint could reuse stale layout. The global crosshairs flag lives in the shared chart properties, and the other charts probably learn of the change through GlobalSettingsChanged.

The test should pin down the geometry. It waits for at least 10 bars, renders with GetImage, and records the panel's PlotRectangle. After ToggleAllScales, the plot must be both wider and taller. Toggling back must restore the exact rectangle. With only the price scale hidden, the plot must be wider but keep the same height. The test should also check ActiveMarket, Markets, the "30 Minute" prefix of the description, and that ToggleTrading flips TradingEnabled.